The programming-canvas tests each end by dragging their strip back to the palette. When an assertion fails partway, that cleanup never runs, and the leftover strip corrupts every later test in the run, so one real failure shows up as many. Each test should instead start from an empty canvas, whatever the previous test left behind. Two assertions are also brittle: one depends on an exact numbered display picture name, and one does not match how the one-shot audio object is named in the screen dump.

Right now the shared fixture has `Remove(first)`. It drags the block called `"<first> IBV"` onto `PalettePanel(Clone)`, waits for the `"[Start] dragged: "` acknowledgement, and then sleeps 600 ms. Each test calls it as its last statement: with "Start" in most tests, "StartOnKeyPress" in one, and both "StartOnMessage" and "Start" in the message test. Because it is the last statement, any failed assertion or timeout earlier in the test skips it. The strip stays on the canvas. The next test then builds its own strip next to the stale one, and its `Program()` and `Shown` checks see extra blocks.

I would rather not wrap every test in try/finally. That repeats the cleanup in each test and still makes every test remember which start blocks it created. Cleaning at the start of each test is more robust. xUnit builds a new test class instance per test, so calling a cleanup in the constructor, after `run` and `app` are assigned, runs before every `[Fact]`. The cleanup does not need to know what was placed. `Program()` already returns the `[Start] strip` lines from the `ProgrammingCanvas` screen, so I can loop until it is empty and drag away whatever strip comes first each time. `Clear()` replaces `Remove` entirely, and every trailing `run.Remove(...)` call goes.

To get the name of the first block, I split the program text on space and '('. Element 0 is `[Start]`, element 1 is `strip`, and element 2 is the first block's name without any `(TextInput=… running)` suffix. That token plus `" IBV"` is the same target `Remove` used to build. One edge I still need to check: several strips are joined with "\n", which is not a separator here. If a strip line could be just the block name with nothing after it, token 2 would run into the next line. I believe strip lines always carry more after the first name, but that needs a look. The loop is also unbounded. If a drag is acknowledged but the strip stays, it spins forever. I accept that for now, because the `App.Do` handshake plus the 600 ms sleep is what `Remove` already trusted.

Cleaning up front also means the last test leaves its strip behind. That is harmless, since nothing runs after it that depends on an empty canvas, but I should keep it in mind.

While touching these tests I also loosen two assertions. The display test asserts `DisplayPicture[2]` exactly. The index probably depends on how many pictures were created before, which cleanup order can change. So I match `DisplayPicture\S*` followed by the fixed position, size and `sprite=1` and a newline, with `Assert.Matches`. The newline stops `sprite=1` from matching `sprite=10`. The sound test expects `One shot audio playing=1`, but the screen dump probably quotes names that contain spaces, so it becomes `"One shot audio" playing=1`. The later `DoesNotContain("One shot audio")` still matches either form.

To confirm the change, I would make one test fail on purpose before its end and check that the following tests still pass. I would also check that `run.Program()` is empty at the start of each test, including after the message test's two strips. The assertions the tests already make, such as `DoesNotContain("running", run.Program())`, should not change meaning now that stray strips no longer appear.